Buying a class costume from the shortcut bar's costume store takes the crystals and marks the entry "Owned", but the player never actually receives the item in the bag. The shop should offer the class's own costume from its item data, with the correct name, and a purchase should deliver that costume into the hero's bag so it can be used.

Today the test only checks the visible side of the purchase. The first grid entry shows a cost of 30, the cost popup confirms, the hero loses 30 crystals, and the entry flips to "Owned". Nothing checks what the store is selling or whether a bought costume ends up anywhere. I want the store to list the class's costume from the class's BaseInfo_Item row. For the archer that entry should read "Festive Hood", and a purchase should place the item in the bag. I'll pin the lobby class to Btn_Archer through the classButton argument so the expected name and item id are fixed, instead of depending on whatever class ToLobby picks by default.

The fix itself is on the server. The purchase handler has to grant the costume through the item system, not only record ownership. The shop listing has to take its name from the class's item row. I'll need to look at how GameServer.Items creates equips and whether buying is idempotent. The test expects two equips with ItemId 100005 in the hero's bag afterwards. That probably means the archer already starts with one and the purchase adds a second, which I still need to confirm against the starting inventory. Counting by ItemId pins down that exactly two copies are in the bag afterwards, not fewer and not more.